The device task actions window does not show the task's description, so a technician working through a task's actions cannot read the template's instructions from there. The description should appear under a header that can be collapsed, and the collapsed or expanded choice should be remembered per task template. When a task has no description, the header should be hidden and so should the text.

DeviceTaskActionsWindow's activation block currently binds the view model's commands, such as ShowFormCommand and ShowAccModelCommand, and it binds Model.Warning to the warning text. Nothing exposes the task description. The view model probably already supplies Model.Description, Model.IsDescriptionCollapsed and CollapseExpandDescriptionCommand, and probably stores the fold per task template, but I still need to check that. The header control has ExpandCollapseClickCommand and IsEntryCollapsed, so I can bind the command and the collapsed state to it one way, and the header tracks whatever the model holds.

Visibility takes some care. The header depends only on whether the description is blank, judged with string.IsNullOrWhiteSpace. The body text depends on two inputs: it is hidden when the description is blank or when the fold is collapsed. A single-property OneWayBind converter cannot see both values, so I combine them with WhenAnyValue, ObserveOn(RxApp.MainThreadScheduler) and BindTo on Description.Visibility. Keeping the body out of the header's template leaves the rest of the form unchanged.

A test should cover three cases. A whitespace-only description hides both elements. A non-blank description shows the header and shows the text only while it is not collapsed. Toggling through the header command flips the body's visibility. I also want to confirm that the fold state reloads for the same template.